On this wizard page, the request for an item's file information asks the service for the wrong thing. Both templates and SPS products are sent as a "Create" request, and SPS products are also labelled as patch packages. The page then works from the wrong data. It should ask for the file definition path instead, and treat SPS products as install packages.

The method that builds the request context switches on the item type. For a template, it first sets PackageInfo.PatchInfo.IsRelevant from showRelevantUnchecked, then calls BuildTemplateRequestContextByType with PatchInfoRequestType.Create and SpsPackageType.AdHocPatching. Every other item falls to the default branch. That branch casts data as ProductSps and calls BuildSpsRequestContextByType with Create and SpsPackageType.Patch. Create is the wrong request for what this page needs, which is the file definition path. Patch is also the wrong package type for an SPS product here; it should be Install. So I switch both branches to PatchInfoRequestType.FileDefPath. I change the SPS package type to Install and leave the template's AdHocPatching and the IsRelevant step as they are.

Other files are renaming PatchInfoRequestType, SpsPackageType and PatchViewType members at the same time. I still need to check that FileDefPath and Install exist with these exact names. Other callers of Create in this file also need a look. I also import Welrotec.PatchPublisher.Controls.Core, probably for a type that now lives there. The existing `data as ProductSps` cast still yields null for a non-SPS item; I leave that behaviour alone. A test should check that the built context carries FileDefPath and Install for an SPS product, and FileDefPath and AdHocPatching for a template.